Printing the loans list only works properly when everything fits on one page. With a long list, loans past the first page are lost or printed badly, so the printed output does not show every loan. The printed list should run onto as many pages as it needs. Each loan should appear exactly once, in the same order as the on-screen list. That order is newest date first, with date, borrower and item on each line. The heading with today's date and the column titles should still appear at the top.

The current print path writes the "Loans list for" heading, the "Date Lent to Item" column line, and then one line per loan in list order, which is newest date first. The test for it only writes two loans (Ladder/Bob and Drill/Ann), so it never gets past one page. I suspect the print-page handler never asks for another page and has no record of where it stopped. If so, anything past the bottom margin is simply drawn off the page. I need to check the print routine in the other file, keep a running index into the loans, set HasMorePages while loans remain, and reset the index when printing begins so a second print starts from the top again.

To pin this down I am extending the existing test rather than adding a new one. I generate 70 loans, "Item N" lent to "Person N", dated 1 January 2025 plus N days. That gives distinct, increasing dates, so the expected order is simply the day numbers reversed. Seventy lines should be more than one page holds but well within two. I will assert that the pdftotext output splits on form feeds into exactly two pages that have text on them. The line check keeps its parsing: it flattens both pages, collapses whitespace, and compares against the heading and column line followed by every loan in order. That also catches a loan that is dropped or doubled where one page ends and the next begins.

One open question is whether the heading should repeat on the second page. The expectation only has it once at the top, so continuation pages carry loan lines only. I also need to make sure an empty list or a list that exactly fills one page does not produce a trailing blank page.